When an unlock check on a node fails outright, for example because the test sites stop answering, that node's status cell keeps saying "Checking…" or shows the stale old result. It should show a clear failure in red so users can tell the check did not succeed.

Right now the loop marks the cell as checking in amber and awaits Win.Unlock.CheckNode on a background task. It throws the return value away and always calls ShowStats(ItemOf(n), n.Key). ShowStats reads whatever NodeStats already holds. When the whole check fails and nothing is saved, the cell therefore keeps the checking text or the previous result, and the user is misled. CheckNode already returns a tuple whose second element, results, is null in that case. So I can deconstruct the tuple and, when results is null, set column 3 to L.T("speed_fail") in Theme.Red. Otherwise I call ShowStats as before. I will leave the progress Step call and the periodic NodeStats.Save every fourth node as they are.

The test runs one successful unlock pass. It then points Unlock.TraceUrl at an unreachable address and runs unlock again. It waits until every node row, meaning rows whose Tag is not the empty string, shows the fail text in red in column 3. That rules out both "Checking…" and the old result.